The license service exposes two accessors whose names don't match what they return. ActivationIds() actually returns the IDs with a pending, possibly failed activation. InstalledActivationIds() returns the IDs with a pending deactivation, not installed licenses. Callers in the about box and the desktop activate, deactivate and home pages read them as "known" and "installed" IDs, which is misleading. The names should say plainly which pending set each returns, so call sites are correct to read.

Right now ActivationIds() returns Core.PrivateDataStorage.ActivatingActivationIDs and InstalledActivationIds() returns Core.PrivateDataStorage.DeactivatingActivationIDs. The doc comments already call them possibly unsuccessful activations and deactivations, so only the names are off. Inside the service the names matter too. The activate-response loader checks that no ID is in "installed" and that the ID is among "activation IDs". The deactivate-response loader accepts only IDs in "installed". That reads like a check on installed licenses, but it is really a check on the pending-deactivation set. I'll rename the methods to match the storage properties they wrap, ActivatingActivationIds and DeactivatingActivationIds. The other option is to keep the old names and add comments, but the misleading name would still show at every call site.

This is a pure rename and behaviour stays the same. The guard conditions keep their exact logic: no pending deactivation plus membership in the activating set for loading an activation response, and membership in the deactivating set for loading a deactivation response. The ILicenseService interface has to change along with every consumer I know of: the IsEmpty computations, the home page's IsDeactivating, and the offline create-request view models' count limits and membership checks. Other implementers or mocks of the interface probably exist and still need a look. Tests should confirm each accessor returns its matching storage set, and that the load-response methods still return null or false without calling the core when the guard fails.